The peripheral manager, the application and the AV adapter each use their own names for the same peripheral commands and toast kinds. The shared enums in the common peripheral interfaces only know one set of names, so the other components can't build against them directly. A few commands that only the application sends or handles have no value at all. I want each component to keep using its familiar names, all resolving to the same underlying values, and the application-only commands added. Every value that exists today must keep its number, because these values cross process boundaries.

Today the peripheral command enum in the common interfaces stops at UnplugSpeakerDriver. Its members are Invalid, Register, Unregister, Acquire, Release, StartDev, StopDev, the HID and GStreamer start/stop pair, the host restart values, ForcePeripheralRestart and the driver plug/unplug values. The toast enum just above ToastEventHandler stops at StopProcessError. The peripheral manager thinks in names like STARTDEVICE or PERIPHERALHOST_RESTARTING, and the application thinks in Start, Stop2, Reset or PeripheralOp_Start. The AV adapter talks about ToastOnly or ToastAndRestart. I want one shared definition instead of translation tables between these vocabularies.

C# enum aliases do this cheaply. A member set equal to another member shares its value, so no mapping code and no new wire values are needed. The application-only commands (Closing, Initialize, Shutdown, Nothing, the PeripheralOp_ connect/call/CEC values and the rest) are genuinely new. They must be appended right after UnplugSpeakerDriver with implicit values, so nothing already in use shifts. They also have to come before any alias. An implicit member placed after an explicit alias would continue counting from that alias's value and collide with an existing command. So all the aliases go at the end, each with an explicit target. Some targets are shared. Reset and ConfirmDeviceMismatchNo both map to ForcePeripheralRestart. On the toast side, WirelessConferencingError and ToastOnly both map to ReportOnly. I'm adding a comment on ConfirmDeviceMismatchNo, because the reason it restarts the host isn't obvious from the name.

Aliasing has consequences callers must accept. A switch can't carry case labels for two names with the same value; it won't compile. ToString and Enum.GetName on such a value return one of the names, and which one isn't something to rely on, so logs may show a name from another component's vocabulary. Any code that parses these names from text or compares them as strings still needs a look. The new application-only values may also travel over the WCF link to the host, which then has to tolerate them.

Tests should pin that every alias equals its intended target. They should also check that the pre-existing members keep their current numeric values and that the new application-only members don't collide with any existing value. The AV adapter tests that start the real host and stream through it are a reasonable end-to-end check that the shared names still work across the boundary.